In Pump, the loop that copies from Source to Destination keeps the byte count of each read in a variable called `c`, and a comment refers to "the c bytes". The name says nothing about what it holds. It should have a descriptive name so the copy loop is easier to read and maintain. Behaviour must not change.

Pump reads into buffer from Source until Read returns zero. After each read it writes that many bytes to Destination and adds the same count to flux. All three steps use the local `c`. That single letter hides the detail that matters most in the loop: only the number of bytes actually read is written, which is why the final, usually shorter block comes out right. I'm renaming it to `bytesRead`, which says exactly what the value is. I'm keeping the assign-inside-the-while-condition form, because it is already compact and clear. Splitting it into a separate read and check would only add lines.

The comment that says "the c bytes" has to change as well, otherwise it points to a name that no longer exists. This is a local rename inside one method, so no callers are affected. Existing copy tests should pass unchanged, including the short final block and the flux total. No new test is needed.